The game length chosen in settings (1, 3, 5 or 7) has no effect on when a game ends. Only reaching WIN_POINT ends it, so a one-hand game keeps offering new hands. The game should end once the chosen number of hands has been played.

At the end of a hand, the code offers a new hand whenever both GameCore.totalPoints and GameCore.AITotalPoints are below RulesOfCanasta.instance.WIN_POINT. In that case only the hand's points are compared. Otherwise the totals decide the game and analytics are sent, except on a draw. The saved game length is stored in GameCore.finishNum, and GameCore.numOfPlayedGame counts hands. Neither value is consulted here, so the length setting does nothing. The smallest fix is to add a third condition to the same test: a new hand is offered only while numOfPlayedGame < finishNum. Reaching the limit then falls into the existing game-over path with its totals, cup and analytics, and no separate ending is needed. I still need to check that numOfPlayedGame has already been incremented for the hand that just ended. If it has not, the strict less-than is off by one.

The existing multi-hand scoring and end-of-game tests assume that many hands can be played. They need game length 7 written into their prefs so they keep passing. A new test should set length 1, play one hand, and pin down that the totals decide the game and that the lose analytics fire.